The bulk intake code no longer resolves the name `BulkIntake` to the data entity. The simple name now probably also points at something else in the project, such as a namespace or another type, so the service, the undo logic and the wizard either fail to build or risk binding to the wrong symbol. I want every place that means the stored intake record to point at the entity in `CustomerPortal.Data` without ambiguity. Listing, finding, reviewing, removing and undoing intakes should behave exactly as they do now.

In the service, `Visible` returns an `IQueryable<BulkIntake>` built from `db.BulkIntakes`. `FindAsync`, `ReviewableAsync` and `ReviewableOrReadingAsync` return the same type, and `RemoveAsync` takes a list of it. All of these use the bare name, which only works while `BulkIntake` has one meaning in scope. The sibling types keep their short names because nothing collides with them: `BulkIntakeItem`, `BulkIntakeStatus`, `BulkIntakePerson`, and the `db.BulkIntakes` property. So I only need to touch the references to the entity type itself.

I could add a using alias per file or rename whatever now shares the name. I'm choosing to write `CustomerPortal.Data.BulkIntake` in each signature instead. It is explicit right where it is read, it adds no alias name that readers have to learn, and it leaves the other symbol alone, since other code probably depends on it. The cost is longer signatures, but there are only a handful. I'm not touching method bodies, because they work through `FindAsync` and `Visible` and pick up the type from there.

The same qualification has to reach `BulkIntakeUndo`: `CanUndo`, `PreviewAsync`, `BuildAsync`, `TrackedAsync`, `FromAuditLogAsync`, `UsesAsync`, and the `Ignored` switch. The wizard's `DoubtfulIdsAsync` needs it too. The `Ignored` arm that matches a row of the intake's own type is the case to watch. If the name bound to some other type there, the arm would quietly stop matching, and the intake's own row would show up as a reason to keep a person or company. While I'm in the wizard, I'll also rename its unclear fields to `db`, `L` and `storage` so the code reads plainly. A test should check that an undo preview of a finished intake doesn't list the intake's own row among the reasons. It should also check that `Visible` and `FindAsync` still return only what the viewer may see.